DropComBox only shows its items when ItemsSource is assigned in code. When ItemsSource comes from a XAML data binding, nothing appears, because the bound value never reaches the control's internal list. When a collection has no more items than ShowSize, no radio buttons appear at all. Clearing the source also leaves stale radio buttons behind. Bound, small, and cleared collections should all display correctly: small ones as plain radio buttons with an empty drop-down, and a null source as an empty control.

Today only the CLR setter of ItemsSource sets list and calls Calc. A binding writes the dependency property directly, and OnPropertyChanged is an empty body, so bound data never reaches Calc. I'll have the callback cast d to DropComBox, set list from e.NewValue with an `as` cast, and run Calc. Using `as` means a bound value that isn't an IEnumerable<object> gives a null list instead of an exception. The setter's hard cast and its own Calc call stay, so setting from code now runs Calc twice. That is redundant but harmless. The setter's comment needs rewording, because its claim that bindings skip Calc stops being true.

Calc has two gaps. When list is null, it clears only cblist and leaves itemscontrol showing old buttons. When Count is not above ShowSize, neither ItemsSource is assigned. I'll clear itemscontrol and reset IsLoadData in the null branch. Calc probably raises IsLoadData earlier, so an early return must not leave it set. I'll add an else branch that gives itemscontrol the whole list and clears cblist. The summary comment should then say that every item becomes a radio button.

In the loaded path, setting cblist.SelectedIndex = 0 raises SelectionChanged, which checks the first drop-down item. I'll wrap that one assignment in IsLoadData true/false so the handler probably ignores it. I still need to check that resetting IsLoadData to false there doesn't end the suppression too early when Calc calls that path.

Tests should cover bound data appearing, Count equal to and below ShowSize, Count above it, and switching to null.